The log manager has no built-in source for the application's own messages, so every program has to create and register one just to log "app" lines. Exceptions that no code catches also never reach the log, and are lost. A new manager should come with an `Application` source named "App" that is already wired to the listeners. It should also log uncaught exceptions as errors. Callers probably also expect a setting that says whether pending messages are dropped on dispose.

Today the constructor only hooks `_sources.Added` and `_sources.Removed`, so that each source's `Log` goes to `OnLog`. The collection starts empty. `DisposeManaged` unhooks `OnLog` from every source and then calls the base. I want two default sources. The first is an application receiver, a small `BaseLogReceiver` named "App" and exposed as `Application`, which is also one of `Sources`. The second is a receiver that subscribes to `AppDomain.CurrentDomain.UnhandledException` and writes `ExceptionObject.ToString()` through `AddErrorLog`. Both are added to `_sources` in the constructor, after the handlers are attached, so that adding them wires them through `OnLog`. If I put them in a field initializer they would skip that wiring. The alternative is to leave this to each application, but that is the boilerplate I am trying to remove. `ClearPendingOnDispose` defaults to true. It does nothing here, because messages are written at once and none are ever pending.

The exception source hooks a process-wide static event. Its own `DisposeManaged` therefore unhooks it, or it would keep receiving events after its owner is gone. Whether the manager's dispose actually disposes the sources it holds, and not only unhooks `OnLog`, still needs a look. A test should check three things. A fresh manager's `Sources` contains `Application`. A message logged through `Application` reaches the listeners. Disposing the exception source removes its handler from the event.